The enemy sizing code is hard to read. The lower and upper bounds of the radius range are named `scale` and `mult`, and the fixed push amount is named `dest_radius`, none of which says what the value is for. Rename them so the spawn-size logic reads clearly, and keep the behaviour unchanged.

Right now an enemy's radius is a linear interpolation by `Game.random_f` between a lower bound and an upper bound. The lower bound is the larger of 0.15 and 0.25·0.975^Level. The upper bound is a fixed 0.45. When live enemies are averaged, the radius is pushed 0.07 away from their mean, by the sign of the difference, and then tiled back into that same range. The names hide all of this. `scale` is really the minimum, `mult` is the maximum and not a multiplier, and `dest_radius` is a push distance, not a destination. I'll rename them to `radius_min`, `radius_max` and `radius_push`.

This is a pure rename. The arithmetic, constants and call order stay exactly as they are, so spawn sizes must not change. The names are locals inside this block, so nothing outside the file should depend on them. A test seeded with a fixed random value and enemy set should give the same radius before and after, including where `Lerp.Tile` wraps.